The DataInfo setter on the theoretical NSIL data is supposed to reject info that lacks the receive antenna height, the transmit antenna height or the transmit measurement distance. Today it checks the already stored DataInfo instead of the incoming value. Incomplete data can therefore be accepted, and complete data can be rejected. The setter should validate the value actually being assigned before storing it.

Inside the try block, the setter calls this.GetRXHeight(), this.GetTXHeight() and this.GetTXDistance(). Those getters read this.DataInfo, which is the current value, not the one being set. The existing comment even notes that the new value is checked only against what is already stored. So the validation is one step behind. Assigning info that is missing a key succeeds if the previous DataInfo had it, and a first assignment probably fails or misbehaves depending on what DataInfo holds initially.

I'll add a private static helper, GetDistance, that takes a KeyValuePairList<string, string> and a key, looks up the pair, and returns null or a DistanceMagnitude. The checks will then run against value with the RX_Height, TX_Height and TX_MeasurementDistance keys. I'm not temporarily assigning value to DataInfo and calling the instance getters, because that would leave DataInfo corrupted when an exception is thrown. The existing getters keep their behaviour. Tests should pin down three cases: a value missing each key is rejected with the matching message even when the stored info is complete, a complete value is accepted even when the stored info is incomplete, and the stored info stays unchanged after a rejection.